The loop variables in the product selection pages are named inconsistently and often misleadingly. In the Powergear switch-disconnector page, the variables that walk the filtered results are called lstSwitchDisconnec (which is also misspelled) and lstSwitchDisconnect. Both names suggest a list, even though each holds a single record. Similar names such as lstget, items, variable, number and Cartitem appear on the FDP, PQS, Relays and Wire Accessories pages. The single item should carry a clear, consistent name so the cart-building code is easier to read and maintain. Behaviour must stay exactly the same.

This page has two loops over filteredSwitchDisconnectModel. The first builds a fresh Cart for each record: it copies CATNO, Description, MRP and Features, sets SubFamily to "Switch Disconnectors" and Family to "Powergear", and takes the quantity from the current label. The second fills one shared cartitem on every pass; the comment says this runs only when exactly one record matched. The first loop calls its element lstSwitchDisconnec and the second calls it lstSwitchDisconnect. The "lst" prefix reads as a list, which it is not, and the two spellings differ for no reason.

I'll name both loop variables objSwitchDisconnect. That matches the obj-plus-type style that objCart and objCartResource already follow, and it is the pattern I'm applying on the other pages: objRCBO, objFuse, objAHF, objACCL, objRelay, objWireAccessoriesData. Both loops get the same name because each scope is separate, so there is no clash.

This is purely a rename. Which properties are copied, the constant strings, the per-iteration Cart creation and the reuse of the shared instance all stay as they are. The reuse of one cartitem across passes is worth noting but is outside this task. Before finishing, I still need to check that no other reference to the old names remains in this page, and that the other touched pages compile. No new test is needed. Existing cart-add behaviour for single and multiple matches should keep producing the same Cart fields as before.